The solver dialogs build their layouts from shared spacing values and helpers in the common dialog base class, but those members have short, cryptic names that say nothing about what they measure or do. Because of this, the Start Solver settings dialog is very hard to read or adjust, and it is easy to mix up similar-looking names. We also want to add further dialogs that reuse the same layout. Please give these shared members descriptive names and use them everywhere they are referenced. No dialog's appearance or behaviour should change.

The settings dialog constructor lays out every control with members inherited from the dialog base. It first assigns 195 to aJw and reads it back as inputLeft. It takes labelLeft from aJW, places the title at aJy/aJz, and gives each group box the margins aJy, ajA and aJZ. Rows inside a group start at ajd and step by aJX. Text boxes are aJY high and aJx wide. Each help marker comes from A(...) and sits at inputLeft + aJx + ajD. The heuristics group keeps ajb + ajB + ajC free at the bottom, and a() has to run before WindowSize is set. Both aJw and aJW appear in the same three lines, and aJY and aJy both appear in this constructor. Nothing in the names shows which one is the input column and which one the label column. That makes this code easy to misread.

The fix is to rename these members in the base class to what they actually are. The input-column position becomes CONTROLS_X_VALUE and the label column becomes LABEL_X_VALUE. The title anchors become LABEL_X_ANCHOR/LABEL_Y_ANCHOR, and the group anchors become GROUPBOX_Y_ANCHOR and GROUPBOX_RIGHT_ANCHOR. The row start and step become GROUPBOX_ROW_TOP2 and GROUPBOX_ROW_HEIGHT, the text box size becomes TEXTBOX_HEIGHT/TEXTBOX_WIDTH, and the gap before the help marker becomes TEXTBOX_HELPIMAGE_SEPERATION. The bottom strip becomes BUTTON_Y_SEPERATION, BUTTON_HEIGHT and BUTTON_BOTTOM_MARGIN. The two helpers become CreateHelpIcon and AddDialogButtons. I keep the existing spelling "SEPERATION" so the name stays consistent everywhere it is used.

I could instead add local aliases or more comments in this one constructor. But the same members are shared by the find-improvements dialog and by the new column picker dialog. Aliases would leave the cryptic names in every other place and put two names on the same value. Renaming at the source fixes every dialog in one step. The values themselves stay the same, so no layout can move.

One thing needs care: CONTROLS_X_VALUE is assigned, not just read. So it is a mutable member, and the constructor still has to set it before copying it into inputLeft. I keep that order and update the comment that describes it. The comment about y stepping by the row height also has to use the new name. The closing height calculation keeps the same terms and the same order; only the names change. The requirement that AddDialogButtons runs before WindowSize is set also stays.

Besides the base class and this dialog, every subclass that uses the old names probably needs the same change. FindImprovementsWindow needs its constructor and its comments updated, including the one about the help marker offset. Anything else that derives from the dialog base still needs a check. The compiler will flag any reference I miss. Comments will not be flagged, so I will search the text for the old names in comments as well.

A test should pin down that the layout is the same. For each dialog, the margins of the title, the group boxes, the text boxes and the help markers should match their previous values. So should the final WindowSize, and the input column should still start at 195. For the new column picker, a test can build the dialog with a few check boxes. It should check that each row is placed GROUPBOX_ROW_HEIGHT below the previous one, starting from GROUPBOX_ROW_TOP2, and that the window height grows with the number of rows.